Followers and the blinking UI run at the wrong rate whenever the game time scale is not 1: at double speed a follower moves about four times as fast, and at slow motion it nearly stalls. Movement and blinking should track game time exactly once. Teleporting a follower, or asking it to approach when it already stands on its target, should also pass through the approaching state before idling, not jump straight into idle.

The movement step in the follow code multiplies target.moveSpeed by Time.timeScale and by Time.deltaTime. Unity's deltaTime already carries the time scale, so the scale is applied twice and speed goes with its square. UIBlinking has the same double factor when it adds to accMs. I drop the extra Time.timeScale in both places and reword the comment so that speed 0.1 means 3 units per second of game time. A time scale of 0 still halts both, since deltaTime is then 0. Other scripts may multiply deltaTime by timeScale in the same way and still need a look.

For the states, the shortcut taken when Approaching is requested at the target sets state to IdleIn and nextState to IdleLoop, and TeleportNow requests IdleIn directly. That skips Approaching, so whatever ApplyState does for it probably never runs on arrival. I make the shortcut set Approaching with IdleIn queued next, and have TeleportNow request Approaching, so arrival takes the same path as a normal walk. The doc comment on TeleportNow changes to match. A test should check that a follower at time scale 2 covers twice the distance it does at scale 1, and that after a teleport the state is Approaching with IdleIn next.